The range-overlay hide methods in WorldUICombat still use a bare -99 to mean "no id", while the rest of the codebase is moving to one shared invalid-id value. They should use that same value, so the "no id" convention cannot silently drift between systems.

Both OnRangeEnd overloads use the literal -99. In the HashSet overload it is the default for idException. In the int overload it is the default for both idTargeted and idException, and a check against it decides the mode. When idTargeted equals it, the method walks link.instances and hides every overlay except the exception. Otherwise only the targeted overlay is hidden. Other places use the same literal for the same meaning, such as the overlap check, the overworld hover picking, the input components and the unit visual manager. They are moving to IDUtility.invalidID, and this file should follow so no stray -99 remains as a "no id" marker.

Because these are default parameter values, IDUtility.invalidID has to be a compile-time const, not a static readonly field. I need to confirm that. The doc comments still say -99. They stay accurate only if the constant keeps that value, which is probably the case. The same holds for any caller elsewhere that still passes -99 directly. A test should check that calling OnRangeEnd with no arguments hides every instance except the exception, and that passing a real idTargeted hides only that instance.